In 2D multiplayer races, PlayerSCMulti assumes a Manager3D object is always present and fails on enable without one. The race tests work around this with a placeholder object. 2D multiplayer should work with no 3D manager in the scene, and the test workaround should go.

PlayerSCMulti.OnEnable looks up the object tagged "Manager3D" and calls GetComponent on it directly. In a 2D scene there is no such object, so it throws. The RaceTests Match helper hides this by creating an "No3D" object with that tag when it loads Scene2D. I'll make OnEnable fetch the tagged object first and assign manager3D only if it exists. Then the test can load the scene with just AddMulti(). Code that uses manager3D later probably needs a look, because it can now be null in 2D. I expect it runs only on the Mz3D path, but I haven't checked.

There is a second, separate fix. The 2D branch sends MoveTr with a plain 0 as the last argument, but the 3D branch passes GetPercntTOsol3D(). That suggests the RPC's parameter is a float, and Photon matches RPC signatures by argument type, so an int probably fails to match. Both the 2D call and the test's rival RPC should send 0f. The test should then confirm that the rival's spd updates and that it reaches the last waypoint.